When a hand card's type has a lease deposit outside the deposit field's allowed range (0 to 1,000,000), or the type cannot be found, looking up the card fails with an unhandled exception. The lookup should instead stop cleanly and show the operator a clear "invalid deposit" message.

Right now, after loading the card, the code fetches the card type through _BLLHandCardType.GetModel and assigns its LeaseDeposit straight to htNumericUpDownDeposit.Value. NumericUpDown.Value throws ArgumentOutOfRangeException for anything outside Minimum..Maximum, which the designer sets to 0 and 1,000,000. So a negative or oversized type deposit crashes the lookup. GetModel also probably returns null for a missing type, and that would throw a null reference first. I'd rather check against the control's own Minimum and Maximum than clamp the value, because clamping would quietly charge the wrong deposit. Hard-coding the limits is also worse, since it would drift from the designer settings.

On failure I clear _modelHandCard so no later action works on a half-loaded card. Then I report "手牌类型押金无效！" through WriteMsg with the error flag and return, which leaves the pay-money radio untouched. Tests should cover a null type, deposits of -1 and 1,000,001 being rejected, and the boundary values 0 and 1,000,000 being accepted.